The ellipsoid's prime-vertical radius of curvature is written out by hand in more than one place: in the facility's geodetic-to-Cartesian conversion and twice in the Cartesian-to-geodetic conversion here. The copies could drift apart or be edited inconsistently. The formula should live in one shared definition and be used everywhere, with no change in results.

Right now this constructor converts an Earth-fixed position r into latitude, longitude and altitude. It starts from Atan2(r[2], p(1−e²)) and then runs 10 fixed-point iterations. Each iteration works out n = a / sqrt(1 − e² sin²φ) inline. The altitude term subtracts a·sqrt(1 − e² sin²φ), which is a²/n written a different way. Facility builds its position from the same n formula. I am moving that expression into an internal static helper on Facility, Prime_Vertical_Radius_Metre(latitude). I am not adding a private copy here, so the forward and inverse conversions share one definition. The iteration body becomes a single Atan2 call that takes the helper's value. The iteration count stays the same.

For the altitude, I rewrite a·sqrt(1 − e² sin²φ) as a·a / N(φ). This is algebraically identical, but the floating-point result can differ in the last bits, so comparisons should use a tolerance. A round-trip test is the thing to pin down. It should go from geodetic through the Facility position and back through this constructor, and recover latitude, longitude and altitude. Points near the equator, mid-latitudes and a pole (p near zero) are worth covering.